The dialog layout hard-codes its 15-unit border padding in two places: once on the Border and once in the height calculation that converts the padding into field sizes. If one is changed without the other, the computed dialog height and vertical position drift from the actual border. The padding should be defined once so the two always agree.

Right now the Border gets Padding = new Thickness(15.0). Later, the height calculation computes delta = 15.0 / middleFeldSize and adds 2 * delta to heightInFeldSize to cover top and bottom padding. The two numbers are independent literals that only match by convention, and nothing ties them together. This change is part of a wider cleanup of magic numbers, alongside level-state flags, a shared start FEN, and font constants. For this file I'll introduce a single paddingInDiu value and use it both for the Thickness and for delta. I'll keep it at 15 so today's layout stays the same.

I still need to check where paddingInDiu can live so that both the border construction and the height code can reach it. I also need to check that it is a double, so that delta doesn't become integer division, and to update the comment that mentions "15-unit". A test should confirm that heightInFeldSize and the computed top match the previous values for a sample middleFeldSize, both with and without a bottom part.